The WebView2 helper that picks a user data folder refers to `Utility` by its short name. With other `Utility` types now reachable from this namespace, that name is no longer a reliable pointer to the core utility class, and the code is at risk of not building or of calling the wrong class. The helper should keep choosing exactly the same folders for the admin, Word and Excel hosts and for the Windows version check.

Right now the helper calls `Utility.IsWindows10V1607OrNewer()` twice: once as an early return and once to decide whether a thread whose DPI awareness context matches the ActiveX host gets its own subfolder. It also calls `Utility.IsInsideAdminApp()`, `IsInsideWordApp()` and `IsInsideExcelApp()` to pick a folder under `ApplicationSettings.ApplicationDataPath`. C# resolves the bare `Utility` by searching the enclosing namespaces `jalsaRen.Core.GUI.Helpers`, `jalsaRen.Core.GUI` and `jalsaRen.Core`, then the using directives. Other code is also being edited to say `OutlookStub.Utility` and `jalsaRen.Core.Utility` explicitly. So another `Utility` is probably now in scope, and the short name is either ambiguous or binds to the nearer type.

I will write `jalsaRen.Core.Utility` in full at every call site. A per-file `using Utility = ...` alias would also work. Spelling out the full name, though, matches what the other call sites are getting and leaves no doubt for a reader. It also keeps working if yet another `Utility` appears later. I leave `nameof(Core.Word)` and `nameof(Core.Excel)` alone. They name different types, and their folder names must not change, or existing user data would be orphaned. Behaviour should stay identical. A test should check that the admin, Word and Excel hosts each still map to "AdministrationApp", "Word" and "Excel" under the application data path. It should also check that the project builds with no ambiguous-reference errors. Any remaining bare `Utility` uses elsewhere in the project still need a look.